The example program cancels the most recent sale, but it takes the CF-e key from the wrong field of the sale response. The wrapper now returns the full equipment response behind "1|", so the key ends up in a different position. As a result, the cancellation is sent with the wrong key. It should read the real consultation key so that cancelling the last sale works again.

Right now the example splits retornoVenda on '|' and takes campos[4]. That matches the old response shape, where the key came right after session, code and message. The sale response now looks like "1|6|06000|0000|msg|||||key|||". The updated test regex shows this, with the 44-digit key in the tenth slot. Index 4 now lands on the message text, and cancelamento.chave gets the wrong value.

The fix is to read campos[9] and to update the bounds check to match, so it becomes campos.Length > 9 and otherwise an empty string. An error reply is shorter and has no key. In that case the example sends an empty key and lets WorkCancelarUltimaVenda report the failure instead of throwing. The old comment describes the old layout, so I'm rewriting it to say where the key sits now. The tests already split on index 9 and check the whole response format, which fixes the position in place. This example needs to follow that same position.